The test harness for the console cannot reliably check what the console sends over the link. A read-ahead buffer can pull several commands at once, so a check that "nothing more was sent" may pass even when commands are waiting. Tests also cannot collect a burst of commands, such as the two rune stops from an emergency stop or repeated pauses. I want the harness to return each pending command exactly and to list everything sent but not yet read. The port should also stay fixed for the harness's lifetime.

Right now `Command()` calls `ReadLine` on a `StreamReader` over the client stream. `NoCommand()` sleeps 50 ms and asserts that `m_client.Available` is 0. These two do not work together. `StreamReader` fills its buffer from the socket, so one `ReadLine` can take in the bytes of several commands. The socket then reports nothing available while lines are still sitting in the reader. `NoCommand` can therefore pass when it should fail. Checking `Available` afterwards can also never see what the reader already holds. That makes it impossible to write a test like "the stop button sends exactly these two rune commands" or "a pause sync only ever produces `-pause`".

My fix is to drop the reader and read the raw stream one byte at a time up to `'\n'`. This way nothing is read past the current line and `Available` stays accurate. The collected bytes get decoded as UTF-8 all at once, so multibyte text is not split. A `ReadByte` result of -1 means the console closed the link, and I turn that into a clear assertion instead of an endless loop. `ReceiveTimeout` still bounds a wait for a command that never comes. `NoCommand` becomes `Commands()`: after the same 50 ms sleep, it drains whole lines while bytes are available and returns them. Callers can then assert an empty list, an exact list, or distinct values. One difference from `ReadLine` is that a trailing `'\r'` is no longer stripped. That is probably fine if the console ends commands with a bare `'\n'`, but I should confirm it.

I also read `Port` once, right after the listener starts, and store it. It probably needs to stay stable across `StopServer` and `RestartServer`, and reading it from the endpoint each time depends on the listener's current state. Tests should check multi-command bursts in order and an empty list after a reconnect.